The stair data class no longer builds. The shared enumerations it relies on now use one common set of member names: creation kinds, result statuses, the building-book standard, modules, cultures and units. The stair class still uses the old names, while sibling classes such as the railing, curtain system and stacked wall data are being moved to the new ones. The stair class should use the current names so the project compiles again. Its behaviour must stay exactly as it is: the same creation paths, the same early returns and the same field definitions, units and DIN 276 field registration.

The stair class is written against member names that the shared enumerations no longer use. createNew checks NewDataType.kEmpty to return a bare BrxStairData, and the clone helper asks the original for NewDataType.kClone. Every guard in createProperties, onPropertyModified, highlight, update and setAdditionalDataToDialog returns ResultStatus.kInvalidParameter, and success is reported as kSucceeded. registerData adds the DIN 276 fields under BuildingBookStandard.BbiDin276. The field definitions use Modules.kBuildingBook, Culture.kDefault or Culture.kNone, and Units.Area or Units.Length. The sibling classes being updated alongside show what each name becomes. NewDataType now uses kNewInstance and kNewCompleteData, ResultStatus uses kOk and kInvalidInput, and CompareStatus uses kEquals. The railing and curtain system classes each had their own spellings, such as kNDT_Copy, kFailed, kInvalidArg and kEqual, so the vocabulary was clearly inconsistent across classes.

This is a pure rename, and the mapping has to follow meaning, not spelling. kEmpty, the bare instance, becomes kNewInstance, so the early return in createNew still produces a plain object and every other type still goes to the standard manager. kClone becomes kNewCompleteData, because the clone helper wants a fully populated copy. Every invalid-argument return becomes kInvalidInput, and every success becomes kOk. The DIN 276 standard becomes kDeu, kBuildingBook becomes kBuildingBookInternational, and the units become kArea and kLength. Modules.kNone keeps its name.

I could keep the old spellings as aliases in the enumerations so this class would not need touching. That would preserve the split vocabulary the other classes are leaving behind, though, and two names for one value make the next reader guess. Changing the call sites keeps one spelling everywhere, the same way the railing, curtain system and stacked wall classes are being handled.

The one mapping I want to check carefully is Culture. Both Culture.kDefault on the string resources and Culture.kNone on the stair group name become Culture.kInvalid. So two old values collapse into one. I need to confirm in the string resource code that kInvalid means "no fixed culture, resolve with the active one", or the field captions could change language. I also need to confirm that kNewCompleteData really means a complete copy through the standard manager for the stair. In the railing class, kNewCompleteData is the value that yields a bare instance, so the name alone does not settle what each class does with it. The control flow stays the same. A differing element type in update still returns success before base.update and the geometry refresh. kPrepareForSave still returns before base.process. A null component list in kPrepareSubComponents still returns success. The comment in createNew still says kEmpty and will read stale; that is worth tidying separately.

Other files that use these enumerations will need the same treatment, and probably some not yet updated still use the old names. A full build will list them. Searching for each old member name is the quickest way to catch the rest, including kClone and Culture.kNone.

Tests should pin down the following:
- createNew(NewDataType.kNewInstance) returns a BrxStairData without consulting the standard manager.
- createProperties and setAdditionalDataToDialog return kInvalidInput for a null context.
- update returns kOk when the old data has a different element type.
- highlight returns kInvalidInput for a non-highlight object.
- The registered configuration for kDeu contains exactly the thirteen listed fields and no kSize.
- The footprint area field carries Units.kArea, and the height, width, length, riser and tread fields carry Units.kLength.